The validation pipeline behavior no longer fits cleanly with the pipeline behavior contract and current validator API it is built against. It should compile without constraint conflicts or nullability warnings, and it must keep reporting failures from every registered validator at once.

Today ValidationBehavior constrains TRequest to IRequest<TResponse>. It builds one ValidationContext<TRequest> up front and hands that shared context to each validator. The constraint is probably stricter than, or different from, what IPipelineBehavior itself now declares. The other nullable-related cleanups in the project suggest nullable annotations are in play, and a mismatched constraint there surfaces as warnings or errors. I'm relaxing the constraint to notnull, which I expect matches the interface's own requirement, rather than piling on extra constraints to keep IRequest<TResponse>. Nothing in the body depends on the request being an IRequest.

For the validation call, I pass the request itself to Validate instead of a hand-built context. The typed IValidator<TRequest> overload creates its own context per validator, so no state is shared between validators and I don't need the extra allocation. The aggregation logic stays as it is: Select, SelectMany over Errors, drop nulls, ToList.

A test should register two validators that fail on different properties and assert that both errors are collected. A second test should confirm that a request with no validators still reaches next unchanged.